The T-SQL-to-Snowflake utility helpers no longer build against the current AST and symbol-table libraries, which renamed members such as the output parameter mode and the cursor type. Separately, a two-part name like schema.table or alias.column rebuilt by these helpers comes out with the wrong punctuator instead of a plain dot.

Callers also need two things. First, the pattern key of a called function, where a database-qualified call must match the same stored key as a schema-qualified one. Second, a single check for IS NOT NULL that works for both null-check node kinds. Translations depend on all of this being correct.

Today, when a table or query reference is a SqlDotName, the helpers rebuild it as a TSql qualified-name expression, and they do the same recursively for a qualified name part. In both places the punctuator is cast from DotDoubleDotOperator.DotAndDoubleDot. A SqlDotName is only a left and a right part joined by one dot, so that operator is wrong. It probably makes the output carry a double-dot form rather than a plain dot. Both call sites should use DotDoubleDotOperator.Dot.

The output-cursor check compares against ParameterModeKind.Output and SqlType._Cursor. Those names are gone from the libraries, which now use Out and Cursor. Other helpers are being moved onto the same renames: Operator.Assignment, SqlType.Timestamp, SqlType.UnknownType, and the casing fixes in the chain-walk shape. I only need to update these two comparisons. The logic stays the same: true only for a parameter declared OUTPUT whose type is cursor.

Two new extensions are needed. The first returns the key a called function's definition pattern is stored under. I build the key with SqlSymbolKeyFactory. If it is a qualified key with three parts (database, schema, name), I prune the parent so the database part drops; otherwise I return the key as is. TSqlUdfNotReplaced.GetDefinitionPatternKey computes the same thing, but I mirror that rule here instead of depending on it, because callers in these helpers should not reach into that class. The rule should stay the same in both places, and I should check they still agree.

The second extension answers whether an ISqlNullCheck means IS NOT NULL. SqlNullPredicate already has its own IsNegated. The T-SQL TSqlIs form marks negation through its NOT keyword, so I test whether Not has a value. Anything else is treated as not negated. Other null-check kinds would silently read as positive, so I should still look for any other implementers of ISqlNullCheck.

Tests should pin down five things:
- A dotted table name and a dotted name part both render with a single dot.
- A three-part function call yields a two-part key, while two-part and one-part calls keep theirs.
- IsNegated gives the right answer for IS NULL and IS NOT NULL in both node forms.
- An OUTPUT cursor parameter is detected.
- An input cursor or an output non-cursor parameter is not.